Navigation item access is resolved wrongly when both grant and deny navigation rules match an item. Any matching deny decides which path's rules are weighed, even when a grant exists. The longest-path grant should decide, with the longest-path deny used only when nothing grants.

The comment describes the intended selection: the stable ordering leaves the longest-path grant last, or the longest-path deny when no matching rule grants. The code orders by `!p.IsGranted`, though. That sorts granted rules (key false) first and denied ones (key true) last, so `LastOrDefault` returns a deny whenever any matching rule denies. The path of that deny then filters `samePathPermissions` for `ProcessConflict`, and a grant on another path is never weighed. Ordering by `p.IsGranted` puts denies first and grants last. Because OrderBy is stable, each group keeps its incoming order, which is probably already by path length. I still need to check that against how `permissions` is built.

I prefer flipping the sort key over filtering grants and falling back to `LastOrDefault`, because it matches the comment and keeps a single expression. A test should cover three cases. With a grant and a deny on different matching paths, the grant's path must drive the result. With only denies, the longest deny path must be used. With no matches, the result must stay unchanged.